The test helper's Connect returns as soon as the message box has been read and closed, even though the Connect button's click handler may still be running on the UI thread. Tests that check state right after Connect can therefore race the handler. Connect should return only after the click has fully finished.

Right now Connect selects the port in comboBox1 and then queues PerformClick on button2 through Form.BeginInvoke. It waits until some form other than Form shows up in Application.OpenForms, reads its private msgbox_text field by reflection, closes the box, and returns. That means the message box can be closed while the handler is still inside the code that opened it. Whatever the handler does after the box closes, probably storing the connection or updating controls, can still be running when the test starts its checks. Asserts made right after Connect can then fail or pass depending on timing.

I can't just Invoke the click synchronously, because the modal box would block and the helper could never find it and close it. So I'll keep BeginInvoke and have the queued lambda set a local flag once PerformClick has returned. After closing the box, I'll wait on that flag with the existing WaitFor and read it through OnUi, the same way the helper reads other UI state. The choosePort=false path gets the same wait. A test should check the form's post-connect state right after Connect returns.